The ambiguity check for write failures is harder to read than it needs to be. Its checks for service exceptions and client exceptions sit inside an extra bare block that adds a level of indentation and does nothing. The related retry check holds the exception in a redundant local alias. I want both methods flattened and tidied so the order of checks is easy to follow. Nothing about which errors count as ambiguous or retryable should change, because write-retry safety depends on these decisions.

In the ambiguity method, an early return comes first. After it, the code opens an anonymous brace block that holds two checks. The first casts to DaxServiceException and returns true when its CodeSequence matches the decoder-exception or I/O-timeout sequence. The second casts to AmazonClientException and returns true when the inner exception is EndOfStreamException or SocketException, or when the exception is itself a DecoderException or MalformedResultException. The braces only scope the locals sx and cx. Nothing later reuses those names, so the block serves no purpose, and it pushes the real logic one level deeper. I will drop the block and dedent its contents. The checks, their order and their comments stay exactly as they are.

In Retryable, `var cause = ex;` just aliases the parameter. Nothing reassigns it, so the name suggests unwrapping that does not happen. I will use ex directly throughout, including in HasSocketExceptionInChain and the cast to DaxServiceException. That cast depends on the earlier early-return for client exceptions that do not wrap a DaxServiceException, so I must keep that ordering intact.

This is pure restructuring, so existing tests should still pass unchanged. To guard against slips, tests should cover a few cases. A DaxServiceException with each of the two code sequences should count as ambiguous. An AmazonClientException wrapping a SocketException or an EndOfStreamException should too, and so should a DecoderException. On the retry side, a ClientValidationException should not be retried, an IOException should be retried, and a client exception wrapping a throttled DaxServiceException should be retried.